The page slider on the main album window does nothing. Dragging it leaves the "Page x/ y" label unchanged. Releasing it does not load the chosen page, and pressing Enter on it does not either. The slider should update the label while it moves and load the page on mouse up or Enter, as the comment on it says.

In FrmMain the three TrackBar methods already hold the intended behaviour. TrackBar_ValueChanged rewrites LblPage. TrackBar_MouseUp returns early when TrackBar.Value equals Page and otherwise calls TrackbarMove. TrackBar_KeyPress marks Enter as handled and calls TrackbarMove. None of them is wired to the control, though, so no event ever reaches them. The same gap shows on the other FrmMain partials, such as the drag-drop handlers, the MouseEnter status texts and CoverText_Changed. I think the fix is to declare the wiring on each method with a Handles clause. That keeps it beside the code, the way the rest of the form is being fixed, and is less fragile than AddHandler calls in the constructor.

One thing to check is that TrackBar is declared WithEvents in the designer, or Handles will not compile. I also need to make sure nothing else attaches these methods too, or they would fire twice. A test should drag the slider and see the label update with no page load. It should release on the current page and see no reload. Releasing elsewhere, or pressing Enter, should load that page.